The escrow deposit and withdrawal pages key their descriptions by escrow pay type. Those lookups (EscrowDepositDic and EscrowWithdesc) are never filled at startup, so the pages show no description for a pay type. They should show the same pay-type descriptions that CD_PAY_TYPE holds.

At the end of app configuration, the code sets the Redis flag on Utility.Standard.Util.Constants. It then builds the MVC pipeline, resolving MvcApplicationInitUtil only after the published settings exist. Nothing in this startup path fills Constants.EscrowDepositDic or EscrowWithdescription.EscrowWithdesc, so any lookup by pay type probably misses. The descriptions live in CD_PAY_TYPE, which the bond deposit pages already list with the same codes. So I want to load them from CdPayTypeDao.getpayTypeDtos() rather than hard-coding a second copy that would drift from the table.

I put the loop after ConfigurePipelineForMvc, so the DAO is resolved once settings are published, as the existing comment requires for the init util. I assign by indexer instead of Add, so a duplicate PayType overwrites rather than throws. A null PayType key would still throw, which is worth checking. Controllers also need routing for the escrow deposit's invoice page and for the bond save's return to MainMenu. A test should confirm both dictionaries hold every CD_PAY_TYPE row's description after startup.